Work orders edited from the mobile app can be left locked on the server when something goes wrong partway through an edit. If the task line cannot be found, or if saving the order fails (a network drop or a server rejection), the app exits without releasing the lock. Other users and devices then cannot edit that order until someone clears the lock by hand. Every edit path that locks a work order should always release the lock, whether the edit succeeds or fails, and the original error should still reach the user.

Every edit in this class follows the same sequence: load the order, lock it, change it, save, unlock, and unload the local copy. The comment above the first edit states this order and warns that skipping Unlock leaves the order locked for other users. Only that first edit protects itself at all. It wraps the changes in a try with a catch that, going by the comment, releases the lock and rethrows. Save and Unlock then run after that block, so a failing Save skips both the catch and the Unlock. The other edit methods have no protection around Save and Unlock.

I see two separate leaks. In the methods that reassign a technician, toggle TechRequestedOwnership, and reopen a line, Lock runs before the line lookup. When the lookup finds nothing they throw AppException("Cannot find this task line") while the lock is held. Nothing earlier needs the lock, because the lookup only reads the loaded Lines. I can move Lock to just after the null check, so a missing line never takes a lock. The second leak is Save itself. It is a server round trip and can fail in every method, and an exception from it skips the Unlock that follows.

For the methods without a try block, I'll wrap Save in try and put Unlock in finally. That releases the lock on both outcomes and keeps Unlock written once. Unload stays after the block, so it runs only on success, which matches how it behaves now. For the first method I won't add a second, differently shaped guard. I'll move Save inside the existing try so its catch also covers a failed save. On success the catch doesn't run and the Unlock after the block runs once. On failure the catch releases the lock and rethrows, so the trailing Unlock is never reached and nothing unlocks twice. The comment there says exceptions "before Save" are handled, which stops being accurate. It should say "before Unlock".

Some edge cases remain. In the try/finally methods, the property assignments and the AddInternalRemark calls between Lock and Save sit outside the guard. They look like in-memory changes that are unlikely to throw, but I'm not certain, and I'll check AddInternalRemark and RemoveDelayedAssignment. For the last three methods, Lock is taken somewhere earlier than the lines I'm changing. I still need to check whether anything between that Lock and the try can throw. If Unlock throws inside finally after Save has already thrown, the save error is replaced by the unlock error. That loses the more useful message, but it is better than a silent leak, and I'll leave it that way for now.

Nothing outside these methods should need to change, since the public behaviour on success stays the same. I'll also look over the rest of the class, and any callers that lock a MobileWorkOrder directly, for the same Lock-then-Save-then-Unlock pattern without a guard.

Tests should use a fake MobileWorkOrder, or a fake at the access layer, that records Lock, Save and Unlock calls and can be told to fail Save. With a missing line, Lock must never be called and the AppException must surface. With a failing Save, Unlock must be called exactly once, the original exception must propagate, and Unload must not run. On the success path the calls must come in the order Lock, Save, Unlock, each once. For the first method in particular, the test should confirm that no path calls Unlock twice.